The routine that draws the frame, its centroid offset and its principal axes is hard to read and easy to break. Several local names mean nothing or say the wrong thing. The two extents are numbered helpers. The vertical scale is just "2". The variable holding the label's horizontal position is called Y, and the one holding the vertical position is called X. The blue member pen's name seems to point to another colour, and the axis pen's name is opaque. I want names that say what each value is, so later changes to the scaling or layout are safe. The drawing must stay exactly as it is now.

The drawing routine first finds the X and Y extents of the members. It takes the larger extent so both axes share one scale, and it guards against a zero extent. Next it turns the zoom setting (KorekcijaRazmere / 10) into a factor, computes a horizontal and a vertical pixels-per-metre scale, and clamps both to the smaller one. After that it draws the axis labels and axis lines, the members in blue or red, the dash-dot centroid legs, and the two principal axes. The logic is sound, but the names fight the reader. The extents are pomocnaVar1 and pomocnaVar2, the zoom factor is mK1, and the vertical scale is razmera2 even though its partner is razmeraX.

The worst case is the label position. The value built from the client Width minus 40 is called pomerajY, but it is passed as the x argument of DrawString. The value built from Height and PomeranjePoY is called pomerajX, but it is passed as y. The call DrawString("X", f, brush, pomerajY, pomerajX) therefore looks as if its arguments are swapped, though it is correct. Someone "fixing" it would move the label. The pens are also unclear. penStapZel holds Color.Blue and seems to suggest a different colour, and penTrul is an opaque name for the red pen that draws the principal axes.

I plan a rename only. The extents become X and Y range names. The zoom factor gets a name meaning magnification. The vertical scale becomes razmeraY to pair with razmeraX. The two offsets swap names so each matches the coordinate it feeds, and the DrawString call then reads pomerajX, pomerajY in natural order. The blue pen is named for blue, and the axis pen is named for axes. The swap is the one delicate step. Both declarations and the single use must change together, and the Width-based value must still reach the x parameter. I will check that by reading what each expression is built from, not by the old names.

The code also suggests a bigger cleanup. The origin expression, ClientRectangle times PomeranjePoX or PomeranjePoY times 0.02 times 0.5, is repeated in nearly every coordinate. A comment already says it must stay consistent. Pulling it into two locals, or a helper, would shorten the method a lot. I am leaving that for a separate step. Folding it in now would mix a pure rename with an expression change, and rounding inside the many Convert.ToInt32 calls would have to be checked again. A rename that keeps every expression intact is easy to confirm.

Every use of each old name has to follow, including the less obvious ones. razmera2 also appears in the member endpoints, in the centroid's vertical leg, and in the "b=" label position, as well as in the clamp. The pens are disposed at the end, so those Dispose calls need the new names too. All of these are locals, so probably nothing outside this method refers to them, but a build will confirm that. The comments that explain the scale and origin still describe the code correctly and need no change.

There is no behaviour to pin down beyond "nothing moved". The project must compile with no remaining reference to the old names. For a fixed frame, window size, zoom and origin setting, the rendered picture should be pixel-identical before and after. That means the "X" label in the same spot near the right edge, blue and red members in place, the same dash-dot legs, and the same two red axes, including the pi/2 special case. A quick check with one member selected and the spinner at 0 covers both pens.